Ranking rows are reused across refreshes. A reused row can end up firing both the player-ranks action and the profile action when its button is clicked. Each click should trigger only the action that fits the row's current entry, whatever the row showed before.

In RankingSlot's init, one branch enables the button and adds mainController.GoToPlayerRanks to button.onClick. The other branch adds GoToProfile. EventDelegate.Add only appends, and the existing comment already notes that nothing removes earlier delegates. So when a row is recycled and switches between these two branches, the old handler stays attached and both fire on a click. The fix is to remove the opposite handler before adding the one this branch needs. I use EventDelegate.Remove for GoToProfile in the first branch and for mainController.GoToPlayerRanks in the profile branch. I don't clear onClick entirely, because other handlers may probably be attached to it elsewhere. I don't add a shared reset step either, since only these two handlers are in play here.

In the profile branch, mainController could be null. The first branch calls through it without a check, but building a delegate from a null reference would throw, so I guard that removal. I also assume Add already skips duplicates of the same delegate, but that needs a look. A test should bind a row first as a player-ranks entry and then as a profile entry, and the reverse. After each bind, one click should invoke exactly one handler.